The check that compares requested quantities against already-allocated quantities is shared by several outbound flows, but they now need different behaviour from it. This pick flow, which converts pack-level quantities into base units before the check, must explicitly get the variant that suits it, so other callers can be handled differently.

Right now this method loads the SKU, initialises a SkuPackService with its PACK_ID, and multiplies pickSku.Qty by the pack level's PACK_QTY, treating a missing value as 0. It then calls CheckSkuQuantity(skus), whose comment says it checks whether the allocation quantity is below the already-allocated quantity. That single-argument form gives every caller identical behaviour.

I am giving CheckSkuQuantity a boolean parameter in the other file so its behaviour can differ per caller. I'm making that parameter required rather than giving it a default, so each call site has to choose explicitly. Here I pass false, which I expect is the setting closest to the current behaviour, but I still need to confirm what false means in the new implementation. Every other caller also needs a look, so none picks up the wrong mode. Declaring sku_pack with var is only a cosmetic change; PACK_QTY is still read through GetValueOrDefault. A test should confirm that this pick path still accepts and rejects the same quantities after conversion, including the PACK_QTY-missing case that yields 0.